In the author view model, the second nationality lookup goes into a local called `n2`, which says nothing about what it holds. Give it a descriptive name so the constructor reads plainly next to the other nationality fields. Behaviour must not change.

Today the constructor sets `Nationalite` from `model.IdNationalite` through `GetLocaliteIf`. It then looks up `model.IdNationalite2` into a local named `n2`. When that result is not null or empty, it appends ", " and the value. The name `n2` is terse compared with the surrounding properties, such as `Nationalite`, `PaysDeNaissance` and `LangueEcriture`, so a reader has to trace its origin to know what it is. I am renaming it `nationalite2` to match the `IdNationalite2` it comes from. I am keeping it as a local rather than making it a property, because it only feeds the concatenation.

This is a pure rename inside one method. The `String.IsNullOrEmpty` guard and the `", {0}"` format stay as they are. Because the variable is local, nothing outside the method refers to it, so no callers need updating. A test, if one exists, should still check two cases: a model with both nationalities gives "A, B", and one with only the first gives just "A".